Two tests launch the command-line program as a separate mono process, and each builds that launch its own way. The trial-start test in the command-line tests keeps a private routine that sets HOME and collects the exit code and output. The console test for an expired trial builds a second, slightly different launch inline. I want one shared way for any test to run the program out of process with a chosen HOME and get back its exit code and standard output. That way the two tests cannot drift apart and new tests do not copy the code again.

Right now the trial-start test defines a local function inside its body. It builds a ProcessStartInfo for mono that points at WorkflowMigratorCon.exe in the base directory and wraps every argument in quotes. It redirects standard output, sets the HOME environment variable to a temp folder, reads all of the output, waits for the process to exit, and returns the exit code and the output as a tuple. The console test in FenmeBex.Tests.Console does almost the same thing by hand. It passes one argument string that quotes only the program path, never sets HOME, and so inherits the test runner's environment. The only reason it needs System.Diagnostics is that launch.

I'll lift the local function out as an internal static Exe on the command-line test class, with home as its first parameter, so other test classes in the same assembly can call it. Making it a plain static method is simpler than adding a fixture or base class, because the helper needs no instance state. The trial-start test then passes its temp home explicitly. The console test passes Environment.SpecialFolder.Personal as home, which keeps the per-user state it relies on pointing at the user's home folder. It also asserts on the code and the trimmed output, and its System.Diagnostics using can go. Its arguments become separate strings that the helper quotes.

The helper reads standard output to the end before it waits. That keeps the order that avoids a full pipe blocking the child. Quoting is naive, so an argument that contains a double quote would break, but none of the current callers pass one. The tests should still pin down the same outcomes: codes 1, 2 and 3 with the expected trial and list-not-found messages in the trial-start test, and code 255 with the expired message in the console test.